The guide-point grid in the scene tile data has a public GUIDE_POINT_SIZE constant set to 11. The pathfinding code ignores it and writes the literal 11 wherever it converts between tiles and guide cells, and its doc comment warns that changing the constant does nothing. Unlinked guide directions are likewise marked with a bare 10000f. Anyone tuning the cell size, or just reading the code, has to hunt down scattered magic numbers. The grid code should follow the named constant and the named unlinked-distance value, with pathfinding results exactly as they are today.

Today the guide-point grid is sized and addressed with a bare 11. GenerateGuidePoints divides width and height by 11 and rounds up when there is a remainder. CalcBestTile scales gx and gy by 11 and loops over 11 columns. The cell-membership check subtracts gx * 11 and gy * 11 before its unsigned range test. The blocked-end handling in the path search floors end / 11. The guide search converts endpoints with / 11, and GetAroundGuidePoints divides by 11 and multiplies back. Meanwhile GUIDE_POINT_SIZE = 11 sits at the bottom of the class, and its comment admits that changing it alone changes nothing. Unlinked directions in GenerateGuidePoints get 10000f, which is the sentinel the CanMove comment describes.

The problem is not wrong output but a constant that means nothing. The fix is to make every tile-to-cell conversion go through GUIDE_POINT_SIZE, so the name means what it says. Once that is true, the warning comment on the constant is false and has to go. For the sentinel I want to use INVALID_DISTANCE on SceneTileData.GuidePoint rather than add a second name. I still need to confirm that it holds 10000, so the stored values do not shift relative to CanMove's cutoff of 9999 or more.

I am keeping the constant a compile-time const int and substituting it in place, not pulling the conversions into a helper. That way every expression keeps its exact arithmetic. Integer division stays integer division: end.x / GUIDE_POINT_SIZE is still an int divide before Mathf.Floor, so that call behaves as before, truncation included. The unsigned-cast bounds trick keeps folding both bounds into one comparison. A helper would be tidier, but it would change the shape of several hot loops and invite arguments about rounding that do not belong in a rename.

Some numbers are derived from the size rather than equal to it: the row loops that run while the index is at most 10, the 10U upper bound in the membership check, and the >= 6 midpoint in GetAroundGuidePoints. I am leaving those as they are in this pass. Their comments and values still describe the 11 case, so the constant is not yet fully authoritative for other sizes. That is worth flagging for a follow-up rather than slipping in a formula I have not verified. The comments that cite 11 as an example, such as the width 100 and 121 rounding note and "tile / 11", still read correctly with the current value.

Nothing outside this file should need to change. GUIDE_POINT_SIZE was already public and keeps its name and value, and the search methods keep their signatures. Other code that refers to the literal 11 may exist, and I should grep for it, but touching it is separate work.

A test should pin down unchanged behaviour. Guide grid dimensions for widths like 100 and 121 should come out as they do now, and CalcBestTile should pick the same tile for a few seeded grids. The membership check should still accept offsets 0 through 10 and reject -1 and 11. GetAroundGuidePoints should return the same neighbours on either side of the midpoint. Unlinked distances should still read as 10000 and be rejected by CanMove.